The example console lets you request a gib through the gib API, but it gives no way to see what the API reports. You can't check whether the API is available, which gib kinds and fixed limbs a given source may use, or whether a player's body has already been gibbed. That makes the API hard to exercise or check from the console or from tests. Add a read-only query command that prints these values for a player and a source.

The example's command switch already has an api-gib case. It calls BloodFXGibApi.RequestGib with the player, the source string and a kind, then prints the result. Nothing in the example reads the API's other state: IsAvailable, AuthorizedKindMask and AuthorizedFixedLimbMask for a source, and IsBodyGibbed for a player index. So a test or a user can fire a request, but can't see beforehand whether it ought to be allowed, or afterwards whether the body is marked gibbed. I'll add an api-query case that takes P and SOURCE and prints all four values on one line, so a test can match it with a single regex. The source comes from a[2] and the player index from Int(a, 1), the same argument layout api-gib uses. I print the raw a[1] as the label inside gibbed[...] so the output echoes what was typed.

The usage string at the top also needs the new form, next to api-gib. Because the command only reads, it is safe to call before a kill and after one. That lets a test pin down that IsBodyGibbed changes from false to true after an accepted gib. The new gib death tests, which already cover the gib API, can probably use it. A test should also check that an unknown source reports empty masks. The exact formatting of the masks still needs a look against what those methods return.